When two players ask for a duel at close enough times, the duel popup can stay open longer than a queued request is kept, which is 30 seconds. Pressing OK must still answer the player whose name the popup shows, not drop the answer or send it to someone else. After that, the next player's request should show in its own popup.

Requests come in as COMPARE_NOTES messages. The map takes them once the scene has entered. The popup names the asker, for example "fighter9 (Lv. 1, Blade)", and a second request waits in a queue behind the first. The worry is that a queued request is kept only for 30 seconds. If the popup is still up past that mark, OK may resolve against whatever request happens to be current or queued, or against nothing at all, rather than the player on screen. I probably need to check how the accept handler finds its target, and bind it to the request the popup was opened for, not to a lookup at click time.

The test should pin that down with real game time. fighter9 asks and the popup appears. About 20 seconds pass, then fighter10 asks. The clock then moves past 31 seconds from the first ask before Btn_2 is clicked. The check is that fighter9 receives a SyncCompareNotesResultPush. After that, a popup naming fighter10 must appear, and Btn_1 closes it. Because the click comes after the 30 s expiry, the test covers the edge where the first request would already have lapsed.